Several methods in the data-loading and saving code declare a local, set it to null, and then assign it on the next line. One coroutine also declares an `xml` string it never uses. This adds noise, probably triggers compiler or IDE warnings, and makes the methods harder to read. Tidy these spots so each variable is declared where it first gets its value, with no change in behaviour.

In `LoadConfig`, `LoadFromLocal` and `SaveProfile`, the code first declares a variable as null (`string xml = null;` or `System.IO.StreamWriter writer = null;`) and then assigns it straight away from `ReadConfig`, `ReadProfile` or a new `StreamWriter`. The null is never read, so it only adds lines. In `LoadConfig`, `xml` is later reassigned for `iapconfig.xml`. That reuse stays, so I keep a single declaration and put it on the first assignment. I don't add a second variable. In the storage-load coroutine, `string xml = null;` sits just before the JSON deserialize. It looks unused, but before deleting it I still need to check the rest of that method to make sure nothing further down reads or assigns it. If something did, the build would break.

`AppManager.GetProfileHash` has the same pattern with `filePath`, and I fold it the same way. Its comment and the later `Path.Combine` reassignment stay as they are. Other files probably share the habit, so I'll sweep them too and keep each edit purely mechanical. A test only needs to confirm that nothing changes: config and profile load the same as before, the profile file is still written to the data path, and the project compiles without new warnings.